When a fixed-supply PDO is built for the source capabilities, its flags come out wrong. EPR capability is inverted and sits in the slot meant for externally powered. The real externally powered setting is never sent, and the final flag is always false. Each configured flag should go through as set, so the advertised PDO matches the configuration.

Right now the fixed-supply branch calls sourceCapability.AddFixedSupply and puts EprCapableObj.Value == 0 in the fifth position, between USB suspend and higher capability. I read that position as the externally powered flag, since ExternallyPoweredObj is available here and is never passed. The last argument is hard-coded to false. So a source configured as EPR-capable advertises itself as not externally powered, one that is not EPR-capable advertises itself as externally powered, and EPR capability itself is never set. The old comment describes this as deliberate, but it is just a swapped and inverted argument.

The fix is to pass ExternallyPoweredObj.Value != 0 in the fifth slot and EprCapableObj.Value != 0 as the last argument, so every flag uses the same nonzero-means-set rule. Before relying on that, I still need to confirm the AddFixedSupply parameter order. Peak current stays at default(PeakCurrentCapability) as before. I'll cut the comment down to that point. A test should set each flag alone and check that only the matching bit is set in the PDO.